After a new room is placed and accepted in arrange mode, the walls are not visible again. A save that already holds walls, such as a thick wall, should still show them once the room is accepted. Right now the player ends up with a room that looks unwalled until something else redraws the walls. The walls should reappear as soon as placement is accepted.

When placement is accepted, InGameManager calls MainGrid.AddRoom with the computed bounds and destroys the placeholder object in m_ItemToPlace.GameObj. Nothing on that path turns the walls back on. Arrange mode probably hides them while a room is being placed, so after Accept they stay hidden. I intend to call WallManager.Instance.Show(true) right after the placeholder is destroyed, inside the branch that commits the room. That is the point where placement is really finished. Showing the walls on every exit from arrange mode might be broader than needed, and I still have to check what the else branch does.

The existing test PlaceANewRoomBesideTheFirstAndFindItWalledOnTheNextStart seeds an empty item list, so it cannot tell whether walls appear. I'll seed it with a single wall_Thick item at xPos 3, zPos 3, RotDir 0 and pass "wall_Thick" as the second Seed argument. After the existing MoneyPanel show, I'll also show PlaceableObjectContainer and assert that the output contains "Wall [". The balance check, the RoomsFile.json check and the no-exception check should keep pinning down everything else about the flow.